The generated Register wrappers for the ICall exports, including the one in MonoEnumeratorICallExport, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the binding declares that slot, so the wrappers need to agree with it again. Registration should keep working, and native exceptions should still be raised as managed ones.

Today MonoEnumeratorICallExport's Register fills a two-slot argument buffer with the host pointer and the assembly name string. It then calls il2cpp_runtime_invoke with a zero instance pointer, because the target is static, and passes intPtr by ref as the exception slot. Il2CppException.RaiseExceptionIfNecessary then turns any captured native exception into a managed throw. The slot is output-only: the native side writes into it and the caller never feeds a value in. The binding probably now declares it as out, so a ref argument no longer lines up with it.

The fix is to pass intPtr with out and leave the call and the raise that follows unchanged. The same edit is needed in every sibling wrapper, such as LayerMaskUtility, TMP_Text and the UnityEngine_Video one, and probably in others too. Any earlier zero-initialisation of intPtr becomes redundant. One point still needs a look: the native call must always write the slot, including a null on success, or RaiseExceptionIfNecessary could read a stale value. A test should check two things: a Register that succeeds raises nothing, and a native failure still comes back as a managed exception.